The contingency check on a sale compares `TipoEmissaoNFe` against a bare literal 9. Nothing in the code says what 9 means, and the same check is repeated in another manager. The contingency test should read by name, using the project's existing NF-e emission-type enumeration.

Right now the manager loads the sale with `VendaRepository.FindVendaByCodigoVenda` and sets `isContingencia` when `venda.TipoEmissaoNFe` has a value equal to 9. The result then drives how the protocol and configuration are handled. Another manager does the same check with `venda.TipoEmissaoNFe == 9`. The number is magic. A reader cannot tell it means offline contingency without going to look it up. If the two copies ever drift apart, nothing ties them back together.

The enumeration `FendeVan.ZENVOVIA.Model.Enumerated.TipoEmissaoNFe` already exists. I'll cast its `ContingenciaOffLine` member to int and compare with that. Behaviour only stays the same if that member really equals 9, so I need to confirm the value before relying on it. I'll keep the `HasValue` guard here so a null emission type still counts as not contingency. The sibling manager gets the same replacement so both read alike. A test should check that a sale with type 9 is flagged as contingency, and that null or any other type is not.